The local names in the private GetBytesFromImg method (strme, QR_imge, streambt) are misspelled and cryptic, so the QR-code-to-JPEG-bytes routine is hard to read and maintain. They should become clear, conventional names, with no change in what the method does or returns.

GetBytesFromImg opens a MemoryStream, builds a QR bitmap through Create_QRCode(Id, 2), saves it into the stream as JPEG, disposes the bitmap, and returns the stream's bytes. It catches ArgumentNullException and closes the stream in finally. The logic is simple, but the names get in the way. "strme" looks like a typo of "stream", "QR_imge" mixes underscore style with a misspelling, and "streambt" is unclear. I want to rename them to ms, bitmap and bytes, which match common .NET usage and say what each value holds.

This is a rename only. The control flow, the try/catch/finally layout, the Create_QRCode arguments and the JPEG format stay as they are, and I add no using blocks or other restructuring. Because these are locals in a private method, nothing outside the method has to change, and the finally block must use the new stream name. A test only needs to confirm that a given Id still yields the same non-empty JPEG byte array as before.